Player GUIDs in the battle logic are typed as unsigned 64-bit values, while the rest of the game treats a player's identity as a signed 64-bit value. Every boundary therefore needs casts, and an ID with the top bit set can come out differently on each side. Player identity should use one signed 64-bit type throughout: team data, entities, input selection, and per-player damage and score tracking.

Right now LSPlayerTeam.PlayerGuid is a ulong. The stats code keys m_scores by ulong. AddEntityDamage, GetEntityDamage and GetScoreParamByGuid all take ulong player GUIDs. The same unsigned type appears in LSEntity.PlayerGUID, LSLocalPlayerSeedData.playerGuid, and LSGameInput's m_selectNextMagicPlayer and OnUIPlayerClickSelectNextMagic. I'd rather switch these to long than add conversions at each call site. Scattered casts are easy to forget, and any value at or above 2^63 would reinterpret silently. One type everywhere lets the compiler catch mismatches. The change is signature-only. Damage keys are still built by string-concatenating playerGuid and buddyId, so a negative long turns into a leading minus sign in that key. That is fine as long as every writer and reader go through the same two methods, and they do.

Callers outside these types probably still pass ulong, and they need a look. Any serialization that reads a GUID off the wire as unsigned must match the new type. A test should round-trip damage and score lookups with a negative GUID and with a large positive GUID. It should also confirm that team, entity and seed GUIDs still compare equal after setup.